The BACnet and hardware IO binding paths are built from the "WriteBacnet" and "WriteHardwareIO" request URIs. They should be filled in from the same format parameters the object supplies as an IComponentFormatParameterProvider, so the URIs are correct and this code builds against the provider's current shape.

Right now both GetBacnetBindingPath (or its sibling) and GetHardwareIOBindingPath look up a component request with GetComponentRequestFromObject. They pass its Uri to DeviceRestComponent.FormatParameters together with Me.FormatParameters, then make the result absolute. The parameter provider's implementation is probably now the member IComponentFormatParameterProvider_FormatParameters. So Me.FormatParameters either no longer resolves or no longer means the interface's parameter set. Either way, the two binding paths would not get the same placeholder values as every other request that goes through the provider.

The smallest fix is to reference the implementing member directly in both helpers. I could cast Me to the interface instead, but that adds noise for no gain inside the class itself. Any other call sites in this class that still use Me.FormatParameters need a look too. A test should check that both binding paths come out as absolute URIs with every placeholder replaced by the same values the provider returns.